The boss builders have their own private helpers for a boss's anchor points (hands, muzzles, spawn spots) and for its melee hit boxes, while the ordinary-enemy code beside them already has a helper that does the same anchor-point job. So there are two ways to do one thing, and most hit-box callers have to dig the collider back out of what the helper returns. One helper per job is wanted, shared by bosses and ordinary enemies. Every boss must come out the same as before: same object names, positions, tags, damage and attack timings.

Inside the nested Boss class, Spot builds a child object named after the boss plus a suffix, offset by dx and dy from the boss's position, and returns its transform. Blow builds a child offset horizontally by ox and tags it EnemyDamage. It gives the child a trigger box of w by h, disabled until an attack clip turns it on, attaches the damage component through Hurt, points that component's hero at l.hero, and returns the EnemyDamage. The ordinary-enemy code already has Point, which builds the same kind of child (parent name plus suffix, parent position plus dx, dy) and also sets a local yaw, and calls with four arguments use its default. So Boss.Spot is a second copy of Point and I can drop it.

I'm sure that swapping Spot for Point changes nothing. The name is still e.name plus the suffix. The position is still the boss's position plus the offset. The rotation Point sets with no turn argument is a zero Euler angle, which is the rotation a new child has anyway. The swap covers every boss that uses Spot: SwampMon's fists, splash level and missile spawn; the champion's lightning, axe and missile spawns; Geldar's stone and spike spawns, its five homing spawns and nine missile spawns (each with its aim child); the Wild Hunger bullet spawn; the Maneater dust and flame spawns; the crazy mage's rune spawn; the ice monster's two spawn arrays; Artugis's laser aim, spike and dagger spawns; and Moriat's fireball, laser and lightning spawns.

Blow is more awkward. Almost every caller immediately calls GetComponent<Collider2D>() on the EnemyDamage it gets back, because AnimClip wants the collider it switches on and off. Rather than keep returning EnemyDamage, I'll make Blow return the collider and move it out of the Boss class to sit next to Point. Then the champion's axe, the golem's fist, the crazy mage's staff and the ice monster's fist lose their extra lookup. The Maneater stores its claw and bite as GameObjects in hitBox_1 and hitBox_2. Taking .gameObject on a Collider2D still gives the same object, and the later GetComponent<Collider2D>() calls on those objects still work, so that boss only loses the middle step.

Blow must keep everything it does now: the EnemyDamage tag, the trigger box with the same size and offset, starting disabled, the damage value passed through Hurt, and the hero reference on the damage component. If the box started enabled, the boss would hurt the hero just by standing next to it. If the hero reference were dropped, the damage component would probably have no target. Names matter as well, because the child is still e.name plus "Axe", "Fist" and so on, and something else may look these objects up by name.

This is part of a wider cleanup of duplicate helpers. The local Prefab wrapper gives way to Build.Prefab, Pace goes through Boss.Try, and the test kits' Until moves to Game.Until. I still need to check that nothing else in the project calls Boss.Spot or Boss.Blow, and that no caller depended on Blow returning EnemyDamage.

Tests should pin down that each boss's anchor points keep their names and offsets, and that each melee box is tagged EnemyDamage, starts disabled, deals the same damage, and is enabled only inside its clip window. For example, the champion's axe should be on only between 1.2 and 1.6 in Attack_1. The boss-rush run, which fights every arena in turn, is the broad check that the bosses still fight and die as before.